When the editor loads the next batch of lines, the new lines are collected but never appear on screen, so the view does not grow as the user scrolls. The batch should show up below the current lines, and the view should keep its scroll position.

Today `loadNext` calls `getNextData`, builds a new `DataMainEditor`, probably copies the current lines into it when `data` is not null, and appends the batch's lines. It also records the class ids in `m_listClassIds` and adds an (index, count) tuple to `listDataDes`. Then it stops. The built object is never handed to the control, so the appended lines never reach the screen. My fix is to apply it through `setData` only when the batch is non-empty. An empty batch should leave the view as it is. Before doing so I copy `data.dataIndex` onto the new object, so the first visible line stays where it was and the view does not jump back to the top.

Because that step reads `data.dataIndex`, I return at the very start when `data` is null. This also stops the bookkeeping lists from growing with nothing loaded. The existing `if (data != null)` check becomes redundant, but it does no harm. A test should check three things. After `loadNext`, the shown line count grows by the batch size and `dataIndex` is unchanged. An empty batch leaves the view as it is. A null `data` leaves both lists untouched.